The library view window does not come back the way it was left. Each time it opens, its position, size, maximised or normal state and the Title/Filename choice are lost, even though they are saved on close and resize, and its file list is not filled. It should reopen exactly as the user left it, with the list ready to use.

FormClosing and Resize already write LibViewTop, LibViewLeft, LibViewWidth, LibViewHeight, LibViewState and LibViewShowFilenames into AppINIValues. Nothing reads them back when F_LibView opens, so I'll add a load routine. It sets Top, Left, Width and Height before WindowState, so the stored normal bounds are in place before any maximise. It sets rdoFilenames from LibViewShowFilenames and rdoTitles to the opposite, so exactly one is checked. Then it binds moListboxExtension to lstLibraryFiles and calls PopulateListbox, in that order, because populating probably goes through the extension. Checking a radio button during load probably fires its CheckedChanged handler. mbLoadingForm stays set until Activated clears it, so I need to confirm that handler respects the flag and doesn't populate twice. The routine also has to be hooked to the Load event somewhere, which still needs a look.

The list extension's per-row text is now reached through get_Text(index) rather than Text(index), as in the print source and C_Library_File. The loop that strips visible items out of tht_HashTable, from 0 to BottomIndex, has to use get_Text too. A test should save non-default bounds, a maximised state and Filenames, reopen, and check that all of them come back and the list is filled.